Text frames sent over the WebSocket connection get corrupted once a message is 126 bytes or longer, because the length is written as one truncated byte. Separately, the handshake can spin forever if the client disconnects before sending its request. Both need fixing so messages of any size arrive intact and dropped connections are handled.

SendText builds a frame with 0x81 and then writes data.Length & 0xFF as the second byte, copying the payload right after it. That only matches the WebSocket framing rules for payloads under 126 bytes. A length of 126 or 127 is read by the client as the marker for an extended length, and anything above 255 wraps around. I want the header width to follow the payload size. For under 126 the length goes straight in the second byte. Up to 0xFFFF it is 126 followed by a 16-bit big-endian length. Anything larger is 127 followed by a 64-bit big-endian length. So the offset is 2, 4 or 10, and the length bytes are filled by shifting. The payload then starts at that offset. The mask bit stays clear, which is correct for server-to-client frames.

In the handshake, the loop that waits for a leading "G" ignores what stream.Read returns. On a closed stream Read returns 0 forever, so the loop never exits. If a read returns zero bytes, the method should return false.

Tests should send payloads of 125, 126, 65535 and 65536 bytes and check the header bytes and that the payload arrives intact. Another test should close the client before the handshake and check that the method returns false instead of hanging.